Creating an ExperimentCurriculumDimension through Create() throws while its target values are still the empty default. Init indexes TargetValues by the active lesson, and Update does the same. A dimension with no targets yet should construct and update cleanly, with no lesson applied.

Right now Create() runs the pre-constructor, calls _initialize, and then calls _TriggerOnInit. OnInit reads TargetValues[_lessonNr] into _current and then calls AssignValues. Update does the same read every time it runs. After initialization TargetValues is still empty by default, so the index throws, and a freshly created dimension can't be built at all. The comment in the factory even says so. I could fill in a default target or skip _TriggerOnInit in Create(). But an empty target list is a valid starting state, and Create() should behave the same for every dimension. The simplest fix is a guard at each place that reads TargetValues.

With no targets there is no lesson to apply. So OnInit returns early and skips both the read and AssignValues, and Update leaves _current alone. Update still returns true, because it already ignores the random source and always returns true. The factory comment then becomes stale and goes away. I haven't checked whether TestThresholdAndUpdateLesson also indexes TargetValues; I should look at it. A test should call Create() after the module Init, check that Update() returns true, and check that Current stays 0.